Every test class that drives the started web program repeats the same plumbing: reading a page's form fields, logging in as the seeded admin, finding a control's posted name, and sending a client callback. The copies have already drifted. Some read select boxes and skip unchecked radios and checkboxes, others do not, and each logs in a slightly different way. A fix made in one class never reaches the others. The reports tests should use the one shared way of reading forms and logging in that the other test classes use, while their assertions stay exactly as they are.

The reports test class has its own private `Inputs`, which scans only `<input>` tags. It skips submit, button and image inputs and keeps every other named input with its decoded value. It also has its own `Login`, which fills `tbUserName` and `tbPassword` with "admin". It builds `__EVENTTARGET` by taking the username field's posted name, cutting it at its last `$`, and adding `btnLogin`. `Dated`, `Callback` and the PDF export test all start from this `Inputs`, and both tests call this `Login` first. The stock, popup and journal classes carry their own versions of the same helpers, and they differ. The popup and journal copies also read `<select>` elements and leave out unchecked radios and checkboxes. The popup login posts a hard-coded `ctl00$MainContent$btnLogin` instead of setting an event target. The stock callback unescapes the answer and the popup one does not. These helpers now belong on `Site`, so the reports class should call `Site.Inputs` and `s.LogIn()` and drop its private copies.

I am sending the reports class to the shared helpers rather than keeping a local wrapper, as the stock class does for its unescaping `Callback`, because nothing here depends on the reports variant's quirks. I still need to check one behavioural difference. If `Site.Inputs` follows the richer popup and journal form, report pages will now post their selected combo values, and unchecked radios and checkboxes will be omitted. That matches what a browser sends, so it probably makes the postbacks more faithful. Still, the grid callbacks and the date-range postbacks in `Dated` should be rerun against it. In the same way, `s.LogIn()` has to actually authenticate on the login page for both tests. Whichever event-target form it uses, a silent login failure would show up later as an unrelated report assertion failing.

`Key` stays local. It is the same lookup the other classes called `Name`, but only the reports code uses it under that name, and renaming it is not needed here. The local `Callback` also stays. It is specific to the grid: it finds the `$ASPxGridView1` field, writes the focus and paging JSON into it, and makes the grid the callback target. It is not the general callback helper, so it simply switches to `Site.Inputs`. `Dated` keeps its suffix matching on `$f_date_` and related names, since that is page-specific. After the change I should check whether the `Regex` import is still used in this file; it probably is, elsewhere in the file.

Beyond this file, the stock, popup and journal classes move onto the same `Site` members. The stock class keeps a thin wrapper that unescapes the callback answer. Any other test class with its own copy of these helpers should be moved too, or the drift simply continues.

No new assertions are needed. The existing ones are what pin the refactor down. The trial balance must still show its 5 rows and the ">250 <" cell for the cash row. Each report-template id must still render. The PDF export must still start with "%PDF", and an empty date range must still export fewer rows. If all of that holds while going through the shared reading and login, the consolidation has not changed what the reports tests observe.